The journal view computes its visible start date from the selected time frame on its own. It should show exactly the same time span as an account's view for that time frame, so the two views can't drift apart when either one's logic changes.

Right now the journal setup works out v_start inline. If v_timeframe is set and its count is positive, it checks scope: "D" subtracts count days from Date.Today, "M" subtracts months and "Y" subtracts years. Any other scope leaves v_start at Nothing, and then SetShowDates gets an empty start string. That duplicates a rule the account view probably applies too, so the two can diverge. I'll call the shared helper konto_timeframe_start(v_timeframe, Date.Today) and keep the HasValue check and the ToShortDateString call as they are. I'm passing today's date in, rather than letting the helper read the clock, so it stays testable.

I still need to confirm the account-view code uses that same helper. I also need to check that it keeps the current edge cases: a Nothing time frame, count of zero or less, and an unknown scope should all give Nothing. A test should pin those cases and the D/M/Y arithmetic against a fixed reference date, including month-end dates.